The validation form that shows a professional's data has two problems. When no professional id is passed, its lookup query is malformed and fails. The company logo and signature images also keep their source files open for as long as the form lives, so those files cannot be replaced or deleted. The form should handle a missing id and release the image files once they are loaded.

The query builds its filter by concatenating `vLprofid` straight onto "p.profid=". When that value is null or empty, the statement ends in "p.profid=" with nothing after it, and `TNSBD.ZALTEMEX_QTConsulta` receives invalid SQL. I'll substitute "0" when `vLprofid` is null or empty. That produces a valid query that probably matches no professional, so the loop over `dt.Rows` doesn't run and the labels stay blank. I won't add an early return, because `vGProfId` is still assigned the same way and the later code keeps its flow. Whether "0" can ever be a real `profid` still needs a check against the data.

For the images, `Image.FromFile` keeps the file locked until the image is disposed. Both `LogoEmpresa` and `ImFirma` hold on to those images, so the logo and signature files stay locked while the form is open. The fix is to load the file inside a `using` block, copy it into a new `Bitmap`, and assign the copy. The copy doesn't depend on the file, so the lock is released right away. The signature load already sits inside a try/catch, and I'm keeping that as it is.

A test should check three things: an empty profid no longer throws from the query, and both image files can be renamed or deleted while the form is still displayed.